In the variant catalog interface, the static SERVICE_TYPE field is declared but never assigned, so anything that reads it to look up or register the variant catalog service gets null. It needs to hold a real service type under the key "VARIANT_CATALOG". That type must carry the interface, description and implementation classes.

Right now the interface declares SERVICE_TYPE as a `new static readonly ServiceType` with no initializer. The Signature attribute names the description interface and the service interface as the generic parameters, but the field itself stays null. Service lookup keyed on SERVICE_TYPE therefore can't resolve this service. The other service interfaces have the same gap and get the same fix. Each one initializes its field with ServiceType.create, passing a string key plus the service interface, the description interface and the concrete description class. Each class is turned into a Java class with ikvm.runtime.Util.getClassFromTypeHandle.

I'll follow that pattern here with the key "VARIANT_CATALOG". The classes are IVariantCatalogService, IVariantCatalogServiceDescription and impl.VariantCatalogServiceDescription. An inline initializer is the simplest option and it matches the sibling interfaces, so I'm not adding a static constructor or lazy lookup. The comment says the Java-side mirror fields only copy the interface value. If they copy SERVICE_TYPE, they probably pick up the non-null value with no further change, but I still need to confirm that. A test should check that SERVICE_TYPE is non-null and has key "VARIANT_CATALOG". It should also check that the type resolves to the expected interface and description classes, and that any mirror matches the interface value.